Prepay payments go through the shared payment-initialization step with flags named after side effects, "print cheques" and "emit events". That does not match how the step now works: callers have to say whether the payment is forced and whether it runs interactively. Prepay and the regular UI payment path need to state this explicitly. Prepay should keep its current behaviour: not forced, interactive.

Right now prepay builds its payment item through Services.Orders.CreatePaymentItem. For a cash type with an additional currency it passes a CurrencyInfo built from Model.CurrencyRates. For every other type it passes only the payment type. It then calls ProcessInitializablePayment with printCheques: true and emitEvents: true, plus the card. Those two flags are being replaced by flags that say whether the payment is forced and whether the user is in the loop. CreatePaymentItem also gets one more parameter, and prepay has no value for it. So I pass null in both branches of the ternary. The cash/currency rule stays as it is.

Prepay is a user-driven flow, so it maps to "not forced, interactive". I'd rather pass those as named arguments than lean on defaults, so the intent is readable at the call site. The UI payment path in the other controller gets the same explicit values with PaymentCreationPath.UI. Any other callers of both methods still need a look. A test should check that the prepay path still prints cheques and raises events through the interactive, non-forced route, and that a cash payment in an additional currency keeps its rate.